The hidden-item spawners in UnSeeProp and its sibling spawners are hard to read. Locals are named `str`, `transform` and `component`, and `transform` shadows the MonoBehaviour property. The DOTween calls are spelled out with explicit generic arguments and delegate wrappers. The code should be tidied for clarity and consistency with no change in gameplay behaviour.

When the dead big boss comes within 8 units of the spawner, UnSeeProp spawns a prop from the pool using the name of `propType`. It parents the prop to the spawner's parent, places it at the spawner's position and adds it to `belongSection.itemList`. It then calls `Init` and `SetData(id)` and tweens the prop with `From` so it drops from 16 units above with `Ease.OutBounce`. Finally it registers `Complete` as the tween's completion callback and hides the spawner. None of that logic needs to change. The problem is only readability. A local called `transform` hides the inherited property, which invites mistakes. `str` is an inline-able temporary. The generic type arguments on `From` and `SetEase`, and the `new TweenCallback(...)` wrapper, are noise that the compiler can infer or convert for us.

I'll rename the locals to `propTran` and `prop` and inline the type string. I'll let type inference and method-group conversion simplify the tween chain. The same pattern appears in UnSeeButterflyCoinProp and UnSeeBossAwardProp, so I'm applying identical names there to keep the spawners uniform. The statement order within each spawner stays as it is. Because this is behaviour-preserving, the check is that the prop still lands at the spawner position, still bounces in over the same duration and offset, and that `Complete` still fires.